The settings screen is out of step with the shared US-state picker and the device-management screen. The picker's silent code-setting call now takes a differently named argument. The manage-devices view model is reachable without its long namespace prefix. Settings should load the stored default state without it looking like a user selection, and should still open device management.

Today SettingsViewModel sets the default state during load by calling DefaultUsState.SetCode(settings.DefaultState, raiseSelectionChanged: false). It also opens device management through a fully qualified zendeDex.ViewModels.Auth.ManageDevicesViewModel. The picker's SetCode parameter is probably now named notify, so the named argument no longer matches. I keep passing false by name, not by position, so the intent stays clear. That intent is that restoring stored state must not raise a selection change. If it did, load could run any selection-changed handling as if the user had picked a state. I also update the nearby comment so it names the right parameter.

For navigation I use the short type name, NavigateTo<ManageDevicesViewModel>(). I still need to check that a using for that namespace exists, or gets added, in this file, and that no other ManageDevicesViewModel makes the name ambiguous. Other callers of SetCode probably need the same rename. A test should load settings with a stored state and assert that the picker holds that code and that no selection-changed notification fired.